Calling the non-distinct FindAll on SummarySecs, and on the other generated ORM entity classes, requires spelling out every argument, even when a caller just wants all rows. Callers should be able to write FindAll(orm) and pass only the arguments they care about.

Right now SummarySecs.FindAll takes orm, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount as required parameters. It forwards them to SummarySecsOrm.FindAll with distinct fixed to false. A plain "fetch everything" call therefore has to be written as FindAll(orm, null, null, null, -1), which is noisy. I'm assuming null and -1 already mean "no restriction" downstream; that still needs a quick check in SummarySecsOrm.FindAll.

I'll give this overload optional parameters rather than adding more overloads. Each nullable argument defaults to null and topLimitCount defaults to -1, so every existing positional call keeps binding exactly as before. The same signature change goes across the other entity classes' FindAll overloads (SvgItem, SystemParams, Person, Trx and so on) to keep the API uniform. I also need to check that no entity has a second overload with a compatible shape, since that would make FindAll(orm) ambiguous. A test should pin down that FindAll(orm) returns the same rows as the fully spelled-out null/-1 call.